After the main scene reloads, for example on the way back from a battle, a freshly built casino view shows the wrong fighter prize. The reward table persists across the load but the chosen hero does not. The casino should keep showing the same fighter. It should also stop offering a fighter that has since been unlocked somewhere else, such as in the shop.

sConfigReward is static, so the generated reward table survives a scene load. mHeroReward is an instance field initialised to -1. A CasinoView created after the reload therefore has the old table but no longer knows which fighter record it points at. In TryGenerateRewards, a non-null sConfigReward returns early, so nothing recomputes the hero index. I could regenerate the table on every enable, but that would reroll the prizes the player already sees. Instead I'll make mHeroReward static to match the table it indexes into.

Making it static means it can go stale. If the player unlocks that character elsewhere, the casino would keep offering a fighter they already own. So before the early return, I check IsUnlockCharacter on configFighter.records[mHeroReward].name. When it is true, I reset both mHeroReward and sConfigReward so the table rebuilds. The test base class resets sConfigReward between tests and now also needs to reset mHeroReward to -1. The test should reload MainScene, reopen the casino, and assert the first reward image is still the same sprite.